In the debugging environment models, every method that builds a list of selectable environments stores it in a local variable called `sites`. That is true whether the list holds API servers, login servers, render servers or golf portals. When reading or changing one of these methods, the name gives no clue which kind of server the list describes. It is easy to confuse one method's list with another's. Each list should be named after what it actually contains, so the code reads clearly. Behaviour, grouping and ordering must not change.

Right now several static methods in this models file each build a `List<Environment>` named `sites`. They then group it by `StageType` with a LINQ query into `EnvironmentGroup` objects. One of them is `GetLoginEnvironmentGroup`, and the others are nearby and follow the same pattern. The comments around them cover ordering: grouping keeps first-appearance order, one method sorts so that Development comes before LocalSite, and in another the staging Link ends with a trailing slash. Since every list has the same generic name, only the method names tell the lists apart. The name `sites` fits the render and portal cases badly, and the API and login ones hardly at all.

I plan to rename each local to match its contents. That gives `apiServers`, `loginServers`, `renderServers` and `golfPortals`, and each query's `from listItem in` clause gets the matching new name. I'm not extracting a shared helper for the repeated grouping query, though the code invites one. That would be a structural refactor, and it could disturb the one method that sorts differently. The goal here is only readability. Each variable is local to its method, so no other code refers to these names. The `listItem` and `groupItem` range variables stay as they are.

The risk is small. If I miss a rename inside a query, it either fails to compile or, if some other `sites` is still in scope, silently points at the wrong list. So I'll check that no leftover `sites` references remain in these methods. No behaviour changes. Existing tests, if any, should still pass: the group order, the item order within each group, and the Links per stage are unchanged. A test that pins the group order for each method, including the sorted render list, would confirm that.